The subscription payment check treats an order amount as matching the payment's original amount even when the signs differ, so an amount of -10 counts as equal to 10. Amounts should match only when they are exactly equal, sign included, so payments reflect the real order total.

Today IsPaymentPriceCorrectAsync compares Math.Abs(subscriptionPayment.ActualAmount) with paymentItem.OriginalPaymentAmount. The comment says the sign is ignored on purpose, but I can't find a legitimate reason for a subscription order with a negative ActualAmount to pass as correctly priced against a positive original amount. I'm dropping the absolute value and comparing the two values directly, and rewriting the comment to say the sign is included. I'm keeping exact equality rather than adding a tolerance, because the method already requires it apart from the sign.

As edge cases, a zero amount still matches zero, and a negative ActualAmount now only matches an equal negative original amount. The cancellation handler also changes so it clears PaymentId only when it still points at the canceled payment. That probably belongs to the same effort to keep orders consistent with their payments. Tests should cover three cases: matching positive amounts pass, opposite signs fail, and any other difference fails.